The server install test for the SQL database installer relies on the installer locating the TaxPro instance, but nothing checks that the SQL Server Browser lookup on UDP 1434 actually reports the port the test server listens on (taken from SQLSTANDIN_PORT, default 1433). If the browser answer is wrong or missing, the test fails later in a confusing way, or passes for the wrong reason. The test should first confirm that the instance lookup returns the expected port. Also, cleanup should not throw when the installer process was never started.

Today the test builds its connection string from SQLSTANDIN_PORT, falling back to "1433", with the port inlined into the Server string. It starts the installer under mono and expects it to find the TaxPro instance, attach the database, write settings and launch the program. Instance discovery goes through UDP 1434, but the test takes it on trust that something on this machine answers that query with the right port. If the browser is down or reports another port, the failure surfaces deep inside the installer run, far from its cause.

I want the test to query the browser itself before it starts the installer. The request is a single 4 byte followed by the instance name "TaxPro" in ASCII, sent to 127.0.0.1 on 1434. I pull the port out of the reply with a "tcp;(\d+)" match. To compare it I need the port on its own, so I split it into a Port field and build Server from it. Then I assert that Port equals the browser's answer as the first line of the test. Setting a receive timeout of 5000 ms on the socket means a missing responder ends in an exception rather than a hang.

One edge case is that if the reply has no tcp entry, the regex group value is an empty string, so the equality assertion fails with a clear expected-versus-actual message, which is what I want. The other is in cleanup. Once the assertion runs before Installer is assigned, a failing check leaves Installer null. Dispose would then throw a null reference on Installer.HasExited and hide the real failure, and the database drop and directory delete after it would never run. So the kill in Dispose needs a null guard. The other cleanup steps stay as they are.

Parsing the reply with a regex keeps this small. I don't need a full decoder for the browser response format, only the tcp port field. The assertion pins down that instance lookup for TaxPro resolves to the same port the test connects on. That also proves the browser answer that the installer's discovery path depends on is right before its behaviour is judged.